The tournament test sets up its rounds by writing controller and tournament-manager fields by hand and picking the teams itself. It never plays the game the way a player would. It should go through the tournament entry and round flow the game itself uses, with the user's own pick of team 1, so it checks real behaviour instead of hand-set state.

Right now the test sets ControllerScript.isTorunament, clears team2 and loads TeamSelectionScene thirty times to check that Argentina is never drawn. Then it writes tournamentProgressStatus = 2 and hardcodes Italy and France before checking the logos and arrows. Because the test writes that state itself, it would still pass if the real entry path set the state differently. It also never shows that team 1 keeps a pick the player actually made. I want the program's command set to offer a tournament command taking a round number, since that matches how the menu enters a tournament. MatchTests' snatch setup and the ad-state callers need the same treatment, so I'm adding snatch and ads commands there too.

The test should draw thirty times through "tournament 1" and still assert that team2 is never Argentina. It should then click DownArrow_1 to pick a team, which must not be Argentina. After that comes "tournament 2", and the test asserts that logo 1 is still that pick, logo 2 is whatever opponent was drawn, and team 1's arrows are gone while UpArrow_2 remains.